When a slideshow's content has a fade-in value set but its entry effect is turned off, the slides still start out invisible. The whole slideshow stays hidden. The fade-in should apply only when the entry effect is on, so that a slideshow without an entry is visible as soon as it appears.

Right now SlideShow first sets obj[1] and saveButton to full alpha. It then checks only f[15], and if that value lies strictly between 0.5 and 1.5 it drops obj[0], obj[1] and obj[2] to alpha 0 so they can fade in later. f[15] is probably the fade-in flag, twn_1 in the page JSON, and f[11] is probably the entry switch. That is my reading of the values, not something I have checked. If f[15] is on while the entry is off, the slides go transparent and nothing probably ever brings them back.

The fix is to require f[11] to fall in the same 0.5 to 1.5 band before the alpha-zero branch runs. When the entry is off, the opaque colours already set stay in place. I prefer guarding here over clearing f[15] upstream, because the cached content can legitimately hold both values. A test should take page2b, turn off its entry in the cached JSON, touch the tracker, and check that SlideShow_0_current's renderer still has alpha 1.000 and shows s1.